The MER tests build claim snapshots by hand and call the calculation service directly, so the real path users take, uploading a claims workbook for MER calculation, is never exercised. Column reading, normalising the practice division, the uploaded file's name and the command wiring could all break without a test failing. The persistence test also stores MER totals typed in by hand rather than calculated ones. I want both tests to start from an actual workbook import, check the calculated amounts per charge, and save and query exactly what the import produced.

Right now the first test creates `ClaimSnapshotForMER` objects through a `Snapshot` helper. It already uses a lowercase division ("d2", "d1"), passes the objects to `IMERCalculationService.CalculateMerAsync` and then checks the objects it mutated. The second test builds two snapshots, gives them MER values of 250 and 40 by hand, makes up an `uploads/{guid}_claims.xlsx` name and saves them with `AddClaimSnapshotsAsync`. Neither test reads a spreadsheet. Neither depends on how charge and claim IDs, division casing or the uploaded file name come out of the import. The stored MERs also do not come from the calculation.

I'll add one helper, `Import`, that sends an `ImportMERCalculationCommand` through `ISender` and returns the `ApiResult<FileUploadResponse>`. Going through MediatR, rather than building a handler by hand, runs whatever pipeline the app uses for that command. The workbook comes from the `Workbook` helper, and the module from `Module(scope, claims)`. Both probably come in through the static `FeeScheduleTests` import; I still need to check that their signatures match the way I call them. The sheet has a "Charge ID" and a "Primary Claim ID" column. Charges 1001/1002/1003 map to claims 501/502/503, so the tests now tell the two IDs apart. Charge 1001 keeps its three lines, 1002 is D1 in NY and 1003 is in NJ. The division is written as uppercase "D2" on purpose. The modifier condition is on "d2", so the test only passes if the parser lowercases the division.

In the calculation test, I first assert `IsSuccess`, passing `import.Message` so a failure explains itself. Then I check that `FileName` is "claims.xlsx" and that `UploadedFileName` ends with "_claims.xlsx". I key the claims by `ChargeID!.Value` and keep the existing expected amounts: 150, 60 and 45 for the lines of 1001, 255 in total, and 80 for the D1 charge. One expectation changes. With no rule for NJ, the claim keeps the MER from the file. The file gives none, so that is 0, not null as the direct service call left it. That is how the import response behaves, and I'll pin it down.

The persistence test now saves the import's own response. With three claims, a page size of 1 gives (3, 3, true). I order by `ChargeId` ascending with `orderByDesc: false`, so the first row is charge 1001 (as a long) with claim 501 and MER 255. Its stored line MERs, sorted, are 45, 60 and 150, which shows the per-line values survive a round trip. The patient-name search for "Doe" should return only claim 502, since Jane Roe and Ann Poe do not match. The upload history should show three imported claims and the generated uniquely named file.

I need to confirm that `GetClaimsByFilter` accepts the `orderByDesc` argument and that `GetMerClaimsOrderBy.ChargeId` exists. I also need to confirm that `ChargeID` is a nullable long and `ClaimID` an int, because the tuple comparison depends on those types.

The usings change with this. The MER calculation interface namespace is no longer needed. MediatR, the command namespace, the MER calculation responses namespace and `cyrelor.Shared.Result` come in. The old `Snapshot` helper goes away, since nothing uses it after this. Together the tests then cover the parse, calculate, persist and query path from a real workbook.